The template compare dialog fails when an archived template field has no Type value. Opening the comparison should not throw. Such fields should show an empty Type box, just as Shared, Unversioned and Blob already fall back to unchecked when their values are missing.

When the comparer renders an archived field item, it reads the Type value with `item.Fields.First(...)`, matching on `TemplateFieldIDs.Type`. An existing comment says it outright: First throws if the archived field item has no Type value. Shared, Unversioned and Blob simply default to unchecked. A template field created without a Type, or archived before one was set, therefore breaks the whole compare view. I'll switch to `FirstOrDefault` and fall back to `string.Empty`. That matches how the checkboxes already handle a missing value. The disabled `Edit` then shows blank, and the rendering code after it needs no change. The old comment goes, since it no longer holds.

The test that marks added and deleted fields should probably take its audit point after creating a field through the normal path, then create another field later. The restore would then bring back "Extra" with Body, Summary and Title. A test should also cover an archived field with no Type value and check that the comparer still opens.